The device model doesn't build. The same parameter fields, such as STD_LockingState_1, SU_Temperature_1 and SPV_SimulationActivation_1, are declared in several parts of one partial container class. Each parameter should be declared exactly once so the project compiles and every dependency list naming these parameters still resolves.

This part of the container declares STD_LockingState_1, SPV_SimulationActivation_1 and SU_Temperature_1 next to the SPV_, SMR_ and SSMR_ float fields. The sibling partial files of what is probably the same class in ZenbeFen.Components.CoDIA.DeviceModel also declare STD_LockingState_1, SU_Temperature_1 and others. C# rejects duplicate member names across partial parts, so the class fails to compile. I'll drop these three declarations here and keep SU_Temperature_1_Local and the rest unchanged. The sibling parts need the same cleanup.

Renaming the fields isn't an option. Attribute code refers to them by string, for example "STD_LockingState_1" in dependency lists, so the name has to stay as it is. I still need to confirm that exactly one declaration of each removed field survives somewhere in the class, because those string lookups need a real member. A test should compile the class and use reflection to check that each named parameter, STD_LockingState_1 in particular, resolves to exactly one field.